This page's generated control tree refers to CMSTextBox as Velrarix.CMS.Web.CMSTextBox. The text box type probably lives in Velrarix.CMS.Web.Controls, so the page does not build and its text boxes (short label, long label, external id and LDAP source) cannot be created. The page should compile and build these text boxes as it did before, with the same IDs and setup. When a WebObjectActivator is configured, it should be asked for the real type, so the page does not break or resolve the wrong service. Other pages with the same kind of stale CMSTextBox reference need the same fix.

The page class builds its controls in a set of builder methods. Each of __BuildControltxtShortLabel, __BuildControltxtLongLabel, __BuildControltxtExternalId and __BuildControltxtLDAPSource declares its return type and its local as global::Velrarix.CMS.Web.CMSTextBox. Each then does one of two things. If HttpRuntime.WebObjectActivator is set, it asks it for that type with typeof and casts the result. Otherwise it news one up. After that it calls InitializeAsUserControl(this.Page) and sets the ID. The cell builders __BuildControl__control10 and __BuildControl__control14 hold the external id and LDAP source boxes in locals of the same type. So does the outer builder that adds the short and long label boxes as @__ctrl4 and @__ctrl10.

The cause is a namespace mismatch. Another page that uses the same control has a using directive for Velrarix.CMS.Web.Controls, and I am moving it to the same fully qualified name. That makes it likely the class is declared in Velrarix.CMS.Web.Controls and nothing named CMSTextBox exists directly under Velrarix.CMS.Web. Each global:: reference here therefore names a type the compiler cannot find, and the whole page class fails to build.

One option is to add a using directive for the Controls namespace. That does nothing here, because every reference is written with global:: and a full path, so usings are never consulted. Another option is a thin CMSTextBox subclass or forwarding type under Velrarix.CMS.Web. That would create a second type with the same short name. It would also split WebObjectActivator registrations between two types for no gain. The direct fix is to write the correct fully qualified name everywhere the type appears, in the same global:: style the rest of the file already uses.

The main risk is missing an occurrence. For each of the four builders that means the method's return type, the local declaration, the cast, the typeof passed to GetService, and the new expression. Beyond the builders, the four parent locals must change too, or the assignment from the builder stops compiling. The typeof matters beyond compiling. If it named a different type than the cast, the activator would be asked for one registration and the result forced into another. Any typed fields for these text boxes on the page, and any code-behind that touches them, still need a look to confirm they use the same type. The InitializeAsUserControl calls and the ID assignments stay as they are. The comment in the short label builder, which says the text boxes are set up through InitializeAsUserControl rather than ApplyStyleSheetSkin like the labels, still holds.

Other pages carry the same problem under a different spelling. One refers to a bare global::CMSTextBox, and I am moving it to the Controls name as well. That page's unused using directives for Autofac and iManager.model.MasterSite can go at the same time. A third page needs the same pass, but there the bare global::CMSTextBox becomes global::ASP.CMSTextBox, so the right target depends on the page. A search for every remaining bare or Velrarix.CMS.Web-level CMSTextBox reference is worth doing before I call this done.

A test should first confirm that the page compiles. It should then check that building the control tree produces text boxes with the IDs txtShortLabel, txtLongLabel, txtExternalId and txtLDAPSource, each an instance of the Controls CMSTextBox and placed under the expected parent. With a stub WebObjectActivator set, the test should check that GetService is called with the Controls type and that the returned instance is the one added to the tree. With no activator, the fallback constructor path should yield the same type.